When the device has no motion sensors, the sensor demo page fails while looking for an accelerometer instead of telling the user. The sensor manager returns null, not an empty list, in that case. The page should report "No accelerometers found." as an ordinary message.

GetFirstAccelerometer calls _sensorManager.GetSensorsByCategory with SENSOR_CATEGORY_MOTION and immediately calls ToList on the result. It then returns the first element when the count is above zero and null otherwise. The code assumes an empty sequence when nothing is found. The manager actually hands back null in that case, so ToList throws before the count check ever runs, and the caller never gets the null it is meant to handle. I coalesce the result to Enumerable.Empty<Sensor>() before ToList. That way the existing count check and null return stay as they are, and I update the summary comment so it says the manager gives null. An early null check with its own return would also work, but it duplicates the empty-list path.

Probably the caller already turns a null sensor into the "No accelerometers found." exception. I still need to check that. A test should launch with --no-accelerometer and assert that the screen starts with "MessageBox: System.Exception: No accelerometers found."